The people tests stop short in two places. One is attacking after other characters in the arena are gone, once the invite to the Merchant is refused. The other is clicking a summoned monster and then picking the Merchant while a summon is active, which should still open the NPC dialog. Both should be covered so regressions in these interactions are caught.

Today the invite test ends once it asserts that "Merchant" is not in P.listFriendName, with the dialog still open. After the refusal I want to close the dialog and trigger ArenaControl.Button1Press, then check that GlobalCtrl.isAttacking turns true after a few frames. Other characters in the scene could plausibly pull the attack or the picking elsewhere, so I deactivate the "Bandit" and "Sauron" objects through GameObject.Find first. That way the Merchant is probably the target that is left. This reuses the scene the test already set up, so there is no need for a separate fixture.

In the summon test, after I assert that a summon is active, I pick SummonMonster, touch at 400,300, then pick Merchant. I assert that Find<NPCDialog>() is non-null, because touching the summon must not consume or block the later NPC pick. I close the dialog before the drug step so the rest of the test still runs against the same UI state as before.